Some UI labels can't be shown in the player's language because the generated localization accessor class has no entries for them. Code that needs "WonShort", "Won'tRenew", "You", "Your Club", "WideMidfieldShort" or "WideForwardShort" has no typed term to call. These labels should be reachable in code like the rest.

The generated localization class in namespace I2.Loc exposes each term as a static string property that wraps Get with the term key. Near its end it runs from the "What type of contract…" and "What type of player…" entries straight to the closing braces, so there are no accessors for six terms. Callers wanting those labels would have to pass raw key strings to Get, which breaks the pattern of typed members. I'll add properties that follow the existing naming rule: characters not valid in an identifier become underscores. So "Won'tRenew" becomes Won_tRenew and "Your Club" becomes Your_Club, while keys with no such characters keep their name, as in You, WonShort, WideMidfieldShort and WideForwardShort.

The key passed to Get must match the term exactly, including the apostrophe and the space. The terms probably still need entries in the language source asset with translations. Otherwise Get will likely return nothing useful. A test should check that each new property resolves to a non-empty string in the default language.